Hero state labels and other UI strings are fetched from the language table by bare numeric IDs such as 283, 921 or 170, scattered across gameplay code, dialogs and tests. Nobody can tell which string a number means without opening the table, and a mistyped ID compiles and silently shows the wrong text. We want every lookup to name the string it means, and unset tile positions to be named clearly as well, so the code reads and reviews easily.

Right now the method that maps a HeroState to its label switches over InCastle, OutCastle, OccupyingMine, OccupyingFort, OccupyingMiracle, Garrison, Assistance and Injured. Each case passes a raw integer to LanguageDB.GetContentById. The IDs are not in order (283, 282, 284, 921, 922, 285, 287, 290), so the state-to-string mapping can't be checked at a glance. Other states fall through to "no label", and that part stays as it is. The mapPos and pos fields start at new TileID(-1, -1), which means "no tile" only to someone who already knows the convention.

I'm giving each ID a named constant in a shared LanguageConstant class, and each name states its meaning. I'm not using an enum cast the way LanguageTableID is used in the tests. GetContentById already takes an int, and plain int constants drop in at every call site without casts. For tiles I'm using a TileID.Null value instead of repeating the -1,-1 literal. I still need to confirm that Null has exactly those coordinates, so that code comparing against it behaves the same.

The same pattern shows up elsewhere: 170 for the confirm button in several actions, the tactics error and formation-save strings, and the strike-back feature IDs. Those call sites get converted together, and the loop bound of 5 in TacticsDialog becomes TacticsComponent.SLOT_COUNT. One lookup stays arithmetic, 469 + Code in the tactics test. The constants must keep the exact values they replace. The existing test that expects "Confirm" for the confirm-button constant pins that down, and a similar check per hero-state label would catch any transposed value.